The garage tests only check whether a UI object is active on its own. They never check whether it is actually visible, and they don't confirm that panels like the purchase prompt start hidden. This lets regressions slip through. The tests should catch a purchase dialog that is showing before the buy action. They should also check the update message inside its parent panel instead of the panel.

The test scene builds the garage UI in a nested way now. The test helper `Play.Shown` checks `activeInHierarchy`, so it reports real visibility rather than the object's own flag. With that, a check on `purchaseText` means something. It lives under `purchaseWindow`, so it should read as hidden after `DisplayNextBike` and before `BuyBike`. After the buy click it should read as shown. I'm adding both assertions around the existing text check so the test pins down that the prompt only appears on purchase.

In the upgrade test, the final check currently asserts that `updateUI` is not shown. The scene builder now puts the message object `upadteUIText` under `updateUI`. I'll assert on that child, since it is what the player would see. The field name is oddly spelled, but the test has to use the exact name. Because visibility now follows the hierarchy, the assertion still holds if the parent panel is hidden.